The team editor has to show each team's current formation and let the player pick a different one from the formation table. The client does not load that table today, so screens have no formation names or ids to offer. It should load at startup alongside the other game-data tables.

CSVManager builds one data object per CSV table in its constructor: items, partners, skills, fusion, quests, enemy characters and so on, each exposed as a public field. Nothing loads formation rows. The team editor needs them for two things. It labels the team with its formation's name through a lookup by formationID, and it lists every formation so that a tap can send ChangeFormation. Without a loaded table it has nothing to show.

I'll follow the existing pattern instead of having the panel read the CSV itself. That means a public m_rtpFormationData field, built in the constructor from "RTPFormation" next to the skill table, so that every caller reaches it through Main.gGlobal.gCSVManager. The RTPFormationData class, with GetFormation and m_formationDataMap, still has to be written, and the RTPFormation CSV resource has to exist. GetFormation should return null for an unknown id, because the panel checks for null. A test should confirm that the table loads and that a known id resolves to its name.